Remote network objects sometimes jitter, jump backwards or stop extrapolating. Packets can arrive out of order or share a timestamp, and the interpolation and extrapolation code then works with a stale or reversed time span. That produces wrong velocities or a division by zero. Remote objects should move smoothly and never snap back to an older state when late or duplicate updates arrive.

When a pending update is applied, the code unconditionally shifts targetPos, targetOri and targetPosLocalTime into the last* fields and takes d's values. That happens even if d.time is older than or equal to the current target. An out-of-order packet therefore moves the object back in time, and a duplicate makes the two timestamps equal. Separately, the velocity estimate computes deltaTime as lastTargetPosLocalTime - targetPosLocalTime. With normal ordering that is negative, so the deltaTime > 0.0f branch never runs and the estimate is dead. It only fires when the samples are reversed, and then it divides a forward position delta by a reversed time. The frozen extrapolation path divides by targetPosLocalTime - lastTargetPosLocalTime with only a null check on lastTargetPos, so equal timestamps give infinity or NaN.

I'll accept an update only when d.time is strictly greater than targetPosLocalTime. I prefer this to reordering a buffer, because a stale sample carries nothing useful for the current target. I'll flip the subtraction so the delta is newer minus older. In the frozen path I'll add a guard that the time difference is positive before dividing. Even with strict ordering, the initial or reset values may still be equal. Tests should cover an older packet arriving after a newer one, which must leave the target unchanged. They should cover a duplicate timestamp, which must produce no NaN position. They should also check that a steady forward sequence yields a positive, correct velocity.